The command that removes a zone from a zone button group names its fields and constructor parameters as if it added something (`addedZone`, `addedGroup`). This misleads anyone reading or maintaining the undo/redo code. The names should describe what the command actually does.

GroupZoneRemovingNewICommand stores a Zone and a ZoneButtonGroup as `addedZone` and `addedGroup`. Execute calls RemoveZoneFromGroup, and Undo calls AddZoneToGroup. So the names describe the opposite of the operation. They were probably carried over from the adding counterpart. A reader skimming Execute sees "remove addedZone from addedGroup", which reads like a contradiction and invites mistakes when someone touches the undo logic.

I want a pure rename: `removedZone` for the zone and plain `group` for the group, since the group itself is neither added nor removed. Behavior stays identical. Execute still removes and Undo still re-adds. The constructor signature keeps the same types and order, so callers passing positional arguments don't need to change. Redo's body should be checked so it uses the new field names too, or it won't compile. No new test is really needed. An existing undo/redo test, if any, should still pass: execute removes the zone, and undo restores it to the same group.